The "EnumerateHttpDevices" setting works backwards. HTTP device discovery only starts when the setting is false. Because the setting defaults to true, HTTP devices never appear out of the box. Turning the setting on should enable HTTP discovery, and the default should enumerate both USB and HTTP devices.

In Start, discoveryMediaType begins as DeviceDiscoveryMediaType.Usb. HTTP is OR'd in only when the negated result of ZalbevanSettings.Instance.Get("EnumerateHttpDevices", true, GetType().Name) is true. That means a default install, or a user who sets the flag to true, gets USB only. Setting the flag to false is what brings HTTP in, which is the reverse of what the name promises. The bug is the stray negation. The comment above it just describes the inverted behaviour instead of questioning it.

I'll drop the negation and rewrite the comment so it says that true adds HTTP and that the default covers both. Flipping the default to false would also "fix" the naming, but that keeps HTTP off by default, and the intent is clearly that enumeration is on unless someone turns it off. Anyone who set the flag to false to get HTTP discovery now loses it, so that change in behaviour should be noted somewhere. Tests should check three cases: with no stored value, the media type contains both Usb and HTTP; with the setting true, it contains both; with the setting false, it contains only Usb.